The league ranking menu offers only the world ranking and world records. Players cannot browse rankings by title within a league. Add a title ranking entry: players first pick a league, then see that league's titles, with their own league and title highlighted.

Today the ranking selection handlers such as OnClickSelectRanking_World open a menu page that fetches ranking data. Nothing leads to a per-title view. I'll add OnClickSelectRanking_Title, which opens TransitMode.League_RankingTitleSelectLeague without a network call, because the plates come from data already loaded. The plate scroller's SetPage records rankingPlateType on mpb.ed.selectedRankingPlateType. It then fills its list from GetLeagueRankingPlateInfos, which gives one plate per league (using its lowest title) or each title of selectedTitleRankingLeagueId, and marks the player's own entry as selected.

The tricky part is that the same scroller page switches from league plates to title plates. PageLeagueScrollBase.ReopenPage currently fills the page only once, so going back within the page would keep the stale list. Start now takes over that guard, and ReopenPage always calls SetPage. A test should check two things. Picking a league shows only that league's titles. When the player has no league data (title id 0), the page works and nothing comes out wrongly highlighted.